The swipeable notification card mistakes a small drag for a swipe. After a fast swipe dismisses one notification, a small drag on the next card does not act as a tap: the card does not snap back and the chat does not open. The release of the drag also does not always register with touch input. A short drag should count as a tap every time, whatever gesture came before it. The card should return to its resting position and the messenger should open, so users can still reach the chat right after dismissing an earlier notification.

The drag handling in Contents keeps its gesture state in fields, and that state carries over between touches. When a touch begins, it resets mouseStart, totalMoved and bTouched. It does not reset SwipeVelocity or the sampledPosition window. On each move, SwipeVelocity is increased and never cleared, so it is a running total across all frames and across earlier gestures. Dividing by Samples every frame does not fix that. The shift loop also adds sampledPosition[i] before the shift, which counts the oldest delta that is about to leave the window. totalMoved is also wrong. lastPosition is set to the current x just before the sum, so Mathf.Abs(x + lastPosition) is really twice the absolute position. It does not measure the distance from dialogStart. Both values are probably what the end-of-touch code uses to choose between swipe and tap. That explains why a small drag after a fast swipe is read as a swipe.

I want each gesture to start clean, with velocity at zero and a fresh sampledPosition array sized to Samples. Each frame, I zero SwipeVelocity and then sum only the deltas that stay in the window, plus the new one. The result is a true moving average instead of a value that builds up over time. I measure totalMoved against dialogStart.x. I keep the fixed-size shifting window rather than some other smoothing, because the comments already describe it that way. I only update them to say the window's sum is averaged. On release, IsPointerOverGameObject() with no argument checks the mouse pointer and not the touch. I pass Input.GetTouch(0).fingerId so the release check applies to the finger that is lifting.

A test should show this order of events: a fast swipe dismisses a notification, then a new one arrives, then a small drag of about 8 units is made on it. After that drag, the card's x position should be back at 0 and the Messenger should become active.